The step that collects contract data from recent temporary files in the temp directory reads each qualifying file from disk twice: once to check for the marker text and again to parse it as JSON. Each matching file should be read only once, and the collected results must stay the same.

The loop goes over every "tmp*.tmp" file in the temp path. It skips files whose last write time is earlier than started. It also skips files whose contents lack "LISTESEMAINESAVECHEURES". For the files that remain, it calls File.ReadAllText again and passes the result to JObject.Parse. So every file that matches is read twice. If something else writes to the file between the two reads, the text that passed the check may not be the text that gets parsed. The doubled I/O is also wasteful.

My plan is to read the text once into a local variable, after the cheap timestamp check. I keep the timestamp check first so old files are never opened. Then I check Contains on that local and parse the same string. The concatenation of the two fields and the Sort stay as they are. A test should confirm that the sorted contract list comes out unchanged for recent files that contain the marker. It should also confirm that older files and files without the marker are still ignored.